The state description the game reports (meta-game state, active scene, main menu) never says whether the game is paused. A player can see the "paused" feedback in a game, but the description gives no hint of it. It should add that the game is paused, but only when the pause is actually visible in a game and not hidden behind a loading screen.

Right now DescribeState builds one line from three things: MetaGame's gameState (or "none"), the active scene name, and ", main menu up" when MainMenuUI is active and enabled. Pause does not appear anywhere in it. The game shows pause through InGameUI's pausedFeedbackPanel, so that panel is the thing to check. I use activeInHierarchy rather than a time-scale or pause flag, because the description is meant to report what the screen shows. I check the InGameUI instance and the panel before reading it, since either may be missing outside a game.

Being visible is not enough. A LoadingUI instance means a loading screen covers everything, so any such instance rules out "paused". The panel could also stay active in states where it means nothing, so I limit it to GamePlay and InGameMenu. I add ", paused" at the very end so the rest of the line stays word for word the same. Tests should pin down four cases: the panel active in GamePlay or InGameMenu adds the suffix, a loading screen suppresses it, other game states suppress it, and the line is unchanged when nothing is paused.